The device self-test tab does not yet build and wire itself from its resources and data. The plot, the burn-in, long-term-log and spectrum controls, and the read, read again and save buttons need to be connected to their handlers. The save button should write whatever the current mode holds (burn-in samples, the long-term log, or a spectrum) to a plain comma-separated file, so results can be opened in a spreadsheet. Loading an empty file, or a file whose header is rejected, should leave the tab unchanged instead of going on with partial data.

The tab needs a constructor that takes the CResource and the Data holder and connects everything. It places the read, read again and save buttons just below the display panel, with 5 pixels of spacing, and docks a burn-in status control into its panel. It creates the CBurnIn, CSpectrum, spectrum acquisition and the two NVRAM status objects, and wires the mode radio buttons, the run and status buttons, the scale controls for both axes, drag and drop on the plot, and the Load and Copy context menu. It then subscribes to the sample, header and answer events, calls init_display, and runs onModeChanged once so the panels match the checked mode from the start. Read and read again share onClick with the other buttons. Save goes to onExportClicked, since it writes a file instead of sending a request.

For export I want one writer per mode. Each writes a header row and then one row per sample. The burn-in writer takes both views of m_burnIn, the temperature and reboot samples and the DMDU signal list. It writes whichever of the two is non-null, so a file may hold either section or both. SNR is stored in tenths, so I divide by 10 and format with the invariant culture, which keeps a locale's decimal comma from breaking the column split. Lock is written as 1 or 0. The long-term log writer goes through every log and numbers rows from that log's Hours plus the sample index. A log with a missing header or missing samples is skipped rather than aborting the export. The spectrum writer computes each frequency the same way paint_spectrum places samples on the axis, so the file matches the plot.

In the wideband defaults the constant names are backwards. MAX_FREQ_NEW holds 0x012C and MIN_FREQ_NEW holds 0x092C, so startFreq is assigned from the "max" constant and stopFreq from the "min" one. The values that reach the controls are correct: start at 0x012C, stop at 0x092C. Only the names are misleading. I'll swap the names and the two assignments together so the values stay exactly the same. That keeps them inside the NumericUpDown bounds the nearby comment warns about.

Drag and drop currently resolves the file through the tab's own getFileNameFromDirectDrag. I'll use the shared Module1.getDroppedFile in both onDragEnter and onDragDrop, so the tab accepts the same drops as the rest of the application. onDragEnter still sets Copy only when a file name comes back, and otherwise leaves the effect at None. Using Module1 and the new button and status controls requires the PRIRIRO namespace to be imported.

In loadFile the burn-in branch reads the first 8 bytes and calls setHeader. If setHeader fails, the code skips the add but still closes the file and carries on with the rest of the load, and it passes the read result to setHeader without checking it. An empty file would probably give a null read. I'll check for a null read first, and on a null read or a rejected header close the file and return, so the tab keeps what it already shows. Only a valid header leads to adding the remaining bytes. This matches the new CBurnIn.readFile, which also treats a null header as failure.

Tests should confirm the following. A zero-byte file and a file with a bad header each leave the tab's data untouched and the file closed. Each export produces the expected header row and one row per sample. The SNR column uses a dot in a comma-decimal locale. Long-term-log hours continue from each header's Hours. The wideband defaults still come out as start 0x012C and stop 0x092C.